When the ball passes through a star, nothing happens: no sound plays, the charge bar doesn't fill and charge mode never starts. Ball physics also checks the popup state against an old state name. Picking up stars should feed the round's charge bar.

Today the ball's OnTriggerEnter only reacts to the "TutorialLine" tag during the tutorial. Anything tagged "Star" is ignored. FixedUpdate gates the physics on GameManager.PopupScript.State == PopupState.OFF. The other scripts now compare against PopupScript.PopupState.Hide, so this check has to use the same nested state or it won't line up with the popup. I'll make that switch too.

For stars, I'll have the trigger call GameManager.Score.AddStar() and keep all the charge rules there, not in the ball. The rules are: the sound, 250 per star, charge mode at 1000 with the whistle, and tutorial callbacks. Kicks and wall hits already route through that object, and keeping the rules in one place lets them be tested away from the scene. The tutorial-line check stays as it is. A star hit during the tutorial also advances the tutorial through AddStar.

A test should pin down that three stars leave the bar at 750 without charge mode. A fourth reaches 1000 and starts it, and further stars in charge mode add nothing. Each kick then drains 100 until the bar empties and charge mode ends.